Power status effects that scale their stats treat the armor multiplier as if its neutral value were 0. A cloned power can therefore end up with the wrong armor multiplier instead of staying at 1 when it should be unaffected. Armor should scale like the other multipliers, with 1 as neutral.

The scaled-field table groups SE_Stats fields by ScaleKind. The comment says Describe treats 1 as neutral for Multiplier and 0 for Modifier and Amount. m_armorMultiplier sits in the Modifier group, next to m_addArmor. So a field whose neutral value is really 1 gets handled as if it were 0. Scaling a factor around 0 does not leave the default of 1 alone, so an untouched armor multiplier probably drifts when the power is scaled. Its description is probably wrong as well. The fix is to move the field into the Multiplier group with m_healthRegenMultiplier and m_damageModifier. m_addArmor is additive, so it stays a Modifier.

I keep the table approach rather than special-casing armor elsewhere, because classifying the field is the table's whole job. A test should clone a scaled asset, one whose m_ttl becomes 330, and assert that m_armorMultiplier stays at exactly 1. That pins down that the neutral value survives scaling.